Other components call the message log with category names it doesn't recognise. These include Error, Warning, MC_WARNING, WorkStation and debug, plus a separate set of reporting categories such as CODE_EXECUTION and FAILURE that get cast to the message category. Those callers currently fail to compile against the message log. Each of those names should be accepted and logged under the matching existing category, so the callers build and their messages land in the right place.

MessageHandler.MsgCategory currently defines only the LMSG_CAT_* members, ending at LMSG_CAT_PERFORMANCE. Callers elsewhere use shorter names: Error, Warning, MC_WARNING, WorkStation and debug. They also use a separate set of reporting categories, CODE_EXECUTION and FAILURE, which they cast to MsgCategory. I won't rename anything or add new categories with their own switches. The smallest change is to alias each name to an existing value: Error to LMSG_CAT_ERROR, Warning and MC_WARNING to LMSG_CAT_WARNING, and WorkStation and debug to LMSG_CAT_DEBUG. The LogMsg filtering and event-type mapping can then treat them exactly like the originals. The reporting categories become their own enum whose values come from MsgCategory, so CODE_EXECUTION maps to debug and FAILURE to error, and a cast gives the matching category. The aliases go after LMSG_CAT_PERFORMANCE, so the existing values are not renumbered.

The file also needs a using alias that binds Global to the WorkstationCoordinator Global type. The coordinator probably defines its own Global and program types, and a bare Global would then be ambiguous. A test should check that aliased names behave like their targets. For example, debug should stay off when debug logging is off, and FAILURE cast to MsgCategory should log as an error entry.